The header comment is still read and written in this module through separate get_comment and set_comment calls. Other parts of the project use the comment as a property, so the module should do the same. The ring chain's time stamp line also uses a bare Timer, which probably does not resolve to the clock function where it is written. The code needs to build cleanly and read consistently. Clearing, tagging with a name and appending comment text must keep behaving exactly as they do now.

Right now this module works with a member's or ring chain's header comment only through decHeader.get_comment(False) and decHeader.set_comment(False, value). There are three places that do this. The first clears the comment of checked members that have a header, and it sets changed even when the comment is already empty. The second prepends myName, separated by a space, unless the comment already contains it. The third joins text t in front of or behind the old comment and puts vbCrLf between them only when both are non-empty. The header now offers comment(flag) as a readable and assignable property, and the callers in other modules are moving to it. So I replace each accessor pair with a read of .decHeader.comment(False) or an assignment to it. I keep the False argument exactly as it is, because the meaning of the flag is unclear to me and changing it would change which comment is touched.

The time stamp is assigned from a bare Timer. In a form or in a module that imports a timer type, that name can probably bind to the type and not to the seconds-since-midnight function, and then it fails to compile. Qualifying it as Microsoft.VisualBasic.Timer removes that doubt without changing the value. I prefer this to renaming imports, because that could affect other code in the file.

All the surrounding logic stays the same: the Nothing checks, the newMemberDecHeader creation, the InStr test and the separator rule. Any other get_comment, set_comment or _comment uses in the project need a look so that they move as well. Tests should pin down four things: clearing still sets changed on an empty comment, a name that is already present is not prepended twice, inFront controls the order, and vbCrLf appears only between two non-empty parts.